Users want to reshape an infrastructure axis by hand, but right now there is no way to take an axis curve into an editing environment. The request is for a Revit command that takes the single selected axis, opens a new Generic Model family document from the configured family template path, and draws the axis there as an editable curve by points that runs along it. The family must record which editor curve belongs to which axis so edits can be mapped back later. An axis made from plan and elevation data is not a free curve and should be rejected with a failure.

Today an axis can be built from a point list through InfraCurveFactory.ToAxisDefinition, or assembled from alignment pieces such as the line-and-arc helper the tests already use. Nothing lets a user take that curve somewhere and edit it directly. I want a command, AxisCurveEditorCmd, built on ExternalCommandBase. It reads the active selection, checks that the axis is a free point-defined curve, creates a family document from "Metric Generic Model.rft" under the application's FamilyTemplatePath, and places a CurveByPoints through the axis geometry.

A family document with a reference-point curve is the natural place for this work, because Revit already gives the user handles for moving points. Editing the axis in place in the project would mean building custom grips. The link between the two documents must survive saving and reopening, so I store it through ProjectDictionaryAccess under a key on an AxisCurveEditorData object. Its CurveMap goes from the axis UniqueId to the curve UniqueId. UniqueIds are used instead of ElementIds so the mapping stays valid across documents and sessions. When it finishes, the command has to make the editor the active document, since the test reads it back through Application.Instance.RevitUIDocument.

The main edge case is an axis described by plan and elevation elements. Its shape comes from the alignment, so a free curve would throw that design away. The command returns Failed for it rather than flattening it. Other cases need a decision too: an empty selection, more than one axis, and a template missing from the path. Failing with a message fits all three.

The test drives the command the way Revit would. It builds a UIApplication with the UIDocument attached, sets it on Application.Instance, and calls the non-public subExecute by reflection so the message out-parameter flows back. It first checks that a line-and-arc axis gives Failed. It then checks that a three-point axis gives Succeeded, that the active document is a family document, and that it holds exactly one CurveByPoints whose endpoints match the first and last input points. Finally it checks that the stored map takes the axis UniqueId to that curve's UniqueId. The test double probably needs to support a family template path, Selection.SetElementIds, and CurveByPoints creation, and those still need a look.